The article-picking dialog can only be opened with an owner and a caption, and it always shows the same fixed columns. The evaluation-matrix editor needs to open it with the project as the second argument, choose which query fields appear as columns, with their own headings and widths, and keep some id columns hidden but still readable. It then needs to read one field's values from the chosen rows. Today a project passed in second place is turned into the window caption, and none of the column setup exists. The dialog should also be resizable, like the table editors that open it.

At the moment ListSelectorDialog derives from DialogWindow. Its constructor takes (oOwner, cCaption) and turns any non-NIL second argument into the caption. It sets a fixed client size and places one ListView. The evaluation-matrix editor now calls it as (this, project) or (this, project, 300, 400). It then assigns ListViewColumFields, ListViewColumNames and ListViewColumWidth. With today's check, the project object would be passed through AsString and end up as the window title. So the first fix is to take the second argument as a caption only when it is actually a string. That keeps existing (oOwner, cCaption) callers working and stops the project form from producing a junk title.

For the column setup I give the dialog three arrays, each behind a virtual property, with the names the callers already use. Each setter turns a null into an empty array, so later loops never touch a null. BuildListView clears the existing columns first. That way a caller that has filled the list with the default columns, or calls it twice, does not end up with duplicates. It then makes one ListViewColumn per field, with a HyperLabel whose symbol is the field name. The heading falls back to the field name when the names array is shorter. The width falls back to 16 when it is missing or not numeric. A width of 0 is passed through unchanged, which is how the id columns stay out of sight while their values still sit on each item. TableEditorDialog already builds its columns the same way in its constructor. I mirror that loop rather than share it, because the two classes keep their arrays separately and the setup happens at different times.

To read the result, GetSelectedValues takes a field symbol and returns the text of that field for every chosen row. It relies on the existing _ChosenRows, so a check-box list yields every ticked row, and an empty choice gives an empty array. Values go through AsString, so callers get strings even for numeric ids and must convert them back themselves.

The base class changes to ResizableDialog, the same base TableEditorDialog uses. This is probably so the wider column sets can be given more room. Anything this dialog relied on from DialogWindow should still be checked against ResizableDialog. The extra width and height arguments are still not used by this constructor, and that needs a look separately.

A test should pin down these cases. A project in second place leaves the caption alone, and a string there sets it. BuildListView produces exactly one column per field, with the heading and width fallbacks and zero widths kept. Calling BuildListView again does not add columns. GetSelectedValues returns one string per chosen row for the given field, including a hidden id field.